The association analysis code still imports Excel interop, graphics and other namespaces it never uses, so it cannot build without Office installed. It also probably no longer compiles now that the distribution functions sit on a static class rather than in a namespace. It should build cleanly with the same results.

Right now this file imports ZALTERO.Analysis, ZALTERO.Graphics, LorriLio.Graphics, the UnrelatedHO summary namespace and Microsoft.Office.Interop.Excel. It also aliases RandomVariate to the DataMining type and Range to ZALTERO.Range. Those aliases are probably there only to settle clashes from the broad imports, since Excel brings in its own Range. The sibling association and summary files need the same cleanup. In those files I drop the dead imports and switch ZALTERO.Statistics.Distributions to a using static import, so that its members resolve without a prefix. I prefer this to qualifying each call site, because it touches only the header.

Once Excel is gone, Range should resolve through the plain ZALTERO import. RandomVariate should resolve through the DataMining import, so I can remove both aliases. I still need to check that the static import brings in no nested type or member that collides with a name this file uses. The test is that the project builds with no Office interop reference and that the association statistics come out the same as before.